When a portfolio state is saved as Unsynced with no cached estate IDs, the cached-estates entry is deleted instead of being stored. The saved data should hold an explicit empty list, so that reading it back reliably gives an Unsynced state with an empty array.

In the Unsynced branch, the save path deletes "portfolio_estates" and "portfolio_estates_never". It then writes CachedEstateIds to "portfolio_estates_cached" when that value is non-null. When it is null, it calls PlayerPrefs.DeleteKey on that key. The comment claims a missing key reads back as Unsynced with an empty array. That depends on how the load side handles a missing key. With all three keys absent, the loader probably can't tell an Unsynced state from one that was never saved. I'll check the read path to confirm.

The cleanest fix is to persist an empty array with Write("portfolio_estates_cached", Array.Empty<int>()). That gives the key's presence a clear meaning, and the read path needs no special case. The comment needs to be reworded to match. The file needs a using for System if it doesn't already have one, so Array resolves. A test should save Unsynced with null CachedEstateIds, load it back, and assert the state is Unsynced with a non-null, empty array. A second test should check that a non-null list round-trips unchanged.